Data blocks with a variable-length DIF (type 0x0D) do not decode to numbers. GetDataAsLong gives nothing useful for them, even though the length byte marks the payload as positive BCD, negative BCD or binary. Meter values carried in these blocks come out wrong or missing. They should decode the way the M-Bus standard says.

In GetDataAsLong the switch on dataInfoField.TypeLength decodes the fixed BCD types (Bcd2Digit through Bcd12Digit) by copying the data and turning BCD into decimal. An upper nibble of 0xF in the last byte marks the value as negative. TypeLength.VariableLength has no case at all. The block already keeps a variableLengthType taken from the LVAR byte, but nothing here reads it. So a block like 0D 13 C3 563412 never becomes 123456.

I'll add two cases. The first is a guarded case for VariableLength when variableLengthType is BinaryNumber. It builds a long little-endian, starting at the last byte. The second is plain VariableLength, which falls into the existing BCD path. There, negative starts as true when the type is NegativBcd, and the 0xF nibble check stays as it is. Reusing the BCD path keeps a single decoder for both cases. The guarded case has to come before the plain one, because in C# the first matching case wins. Tests should pin positive BCD (123456), negative BCD (−123456) and binary (0x123456) over the same payload bytes.